The online OCSP resolver in the Signing2 namespace does not agree with the rest of the revocation-checking code on which response and certificate-ID types it uses. The validation side now passes OCSP results around as the high-level BouncyCastle basic response and compares certificate IDs as that same family of types. The resolver still asks for and returns a different response type, so its results cannot feed the chain validator. Online OCSP lookups should hand back a response that the validator, nonce check and certificate-ID matching can all use directly.

Right now `Resolve` builds a SHA-1 certificate ID for the issuer and serial, turns it into its ASN.1 form, and rebuilds it with the same hash algorithm, issuer name hash, issuer key hash and serial. It adds that ID to an `OcspRequestGenerator` along with a nonce extension. It posts the request to `ServiceUrl` through `Loader.SaveEntry` and parses the reply as `Org.BouncyCastle.Ocsp.OcspResp`. Then it casts `GetResponseObject()` to `BasicOcspResponse` and checks the nonce. The problem is layering. In the shared extensions, `BasicOcspResponse` is now the raw ASN.1 structure, built from `BasicOcspResp.GetEncoded()`. So the cast here probably targets the wrong layer and would fail at runtime. The resolver's return type also no longer matches `Resolve` on the resolver interface, which now returns `BasicOcspResp`. The certificate-ID types have the same mismatch: the validators and `IsSameCertificateId` now work with `CertificateID` and `CertID`.

I could keep the ASN.1 type and convert it with `GetInstance` afterward. But every consumer expects the wrapper: the chain validator walks its single responses, the revocation checks store it, and `GetOcspResponses` yields it. So I'll switch `Resolve`, the cast and `IsNonceValid` to `BasicOcspResp`, and the ID construction to `CertificateID` and `CertID`. The request logic itself stays as it is.

The null paths are worth keeping intact. A wrong nonce still yields null, and the `ArgumentNullException` catch still handles a missing response object. I'll also need to check that the nonce lookup inside `IsNonceValid` still compiles against the wrapper's extension accessors. A test should feed a canned OCSP reply and pin down three things. A matching nonce returns a `BasicOcspResp`. A mismatched nonce returns null. The returned single response's ID matches the requested one under `IsSameCertificateId`.